After continuing from a checkpoint following a failed run, the Android back key misbehaves. During the countdown it still acts on the failed-run panel state, and once play resumes it does not pause the game. The back key should do nothing during the countdown and pause normally once play resumes.

The "BackButton" pref tells GameManager.CheckBackButtonUpdate which panel the back key closes: 8 means in play, -1 means none, and the higher values map to the pause, settings, continue and gem panels. When the player continues from a checkpoint, the handler sets timeScale back to 1, clears isHeroDead, reverses the failed panel's animator and starts DelayOnClickCheckPoint. It never updates the pref, so it still holds whatever the failed-run flow last set, probably 12 or 13. After the countdown, the coroutine clears isLevelFailed, but the pref stays stale, and the back key keeps acting on a panel that is already gone.

I want the pref set to -1 right when the checkpoint continue starts, so the back key does nothing while the panel animates out and the countdown runs. At the end of the coroutine, next to isLevelFailed = false, I set it to 8, matching what LevelUIManager.BackToPlay writes on resume. I can't reuse BackToPlay itself, because it also touches timeScale and the pause flags.

A test should load a level with the hero dead, continue from the checkpoint, and check two things: the pref reads -1 during the countdown, and it reads 8 afterwards, so a back press then opens the pause panel.